Starting a new file while another one is playing or paused relies on the old device's stop event to clean up, and that cleanup can run late or hit the new device. Switching tracks should release the previous device and reader right away and tell listeners that playback has stopped.

At present, when a new file is opened and _waveOut already exists, the code only calls Stop when the state is Playing or Paused. It counts on the PlaybackStopped handler to dispose the device and reader. That handler probably fires asynchronously. By the time it runs, the method may have already built a new device and reader, so the handler could dispose the wrong objects. If the old device was already stopped, nothing frees it at all.

I'll unsubscribe waveOut_PlaybackStopped from the old device first, so that stopping it cannot reach into the new state. Then I stop it if it is playing or paused and raise ReproductionStatusEvent(false), because the handler would likely have reported that and now won't. After that I call DisposeAudio no matter what state the device was in. I need to confirm that DisposeAudio clears both the device and the reader. A test should switch files during playback, while paused and while stopped, then check that the new track keeps playing, the old resources are released, and the status event fires once with false only when something was actually stopped.